The test helper that starts the service's web API in-process always builds its settings from a fixed handful of values: the address, the port, the base URL, NUR and the store number. A test cannot give an installation any other setting, such as the zone where it places the photos it extracts. I want to start the service with chosen settings, read the way the service reads its own settings file. Then I can check that two installations with different zones each serve the photo from their own database, never one the other extracted.

Today ServiceWeb finds a free port on 127.0.0.1 and creates a RepDaemonSettings with an object initializer. Listen, ApiPort, BaseURL (the test session's URL), NUR = 5 and NoMagasin = "1" are set. Every other property keeps the constructor default. So a test cannot describe an installation whose ZonePath differs from another's. That is exactly what I need to show that a service serves photos from the zone named in its own settings. Two bases that number their photos the same must not end up sharing what one of them wrote out to photo.data.

I could add optional parameters per property or pass a callback that edits the settings. I prefer that the helper take the XML text of a settings file and load it with SerializableXml<RepDaemon.RepDaemonSettings>.LoadFromXMLWithError, the way the service program loads its file. Properties missing from the text then get the same defaults as a real installation, and any setting becomes reachable without touching the helper again. After loading, I still force the address, free port, base URL, NUR and store number, so whatever the text says, the service runs against the test's database on its own port. The default argument is an empty <RepDaemonSettings />, and existing callers should keep their current behaviour, assuming deserialization leaves the same defaults as the constructor. That is worth a glance.

The test should start the service twice, one after the other, each with its own temporary zone. It stores a PNG of width 60, then 30, under the same photo number, and asserts that the image read back has the width just stored. The service side honouring ZonePath still needs a look.